The login screen does not react reliably to the login model. When sign-in succeeds, or the server reports a new user who should be sent to character creation, the login UI listens for property flags that may not be the ones the model now raises, so those notifications can be missed. The login view should listen for and respond to the same login-result flags the model publishes, including when both arrive together. Facebook sign-in from the login screen should keep working.

Right now the login view's OnDataChanged tests propID against UIModelLogin.EUIModelProp.SMGWEBSERVER_ONLINE and LOGGIN_SERVER_NONE, and its observed-props method returns those two ORed with 128u. The model, however, documents that listeners get PropID_LoginRetOK with the location_id as the single argument, and other views are moving from enum members to the model's PropID_ constants. If the enum values differ from what the model actually raises, the success branch and the new-user branch never fire. I will switch both the HasFlag checks and the observed mask to PropID_LoginRetOK and PropID_LoginRetNewUser, leaving 128u in place, because the comment insists the mask must cover every flag OnDataChanged tests.

I keep the two checks as separate ifs, since both flags can come in one notification. The success branch still unboxes param[0] as UInt64; I should check that the value the model passes is a boxed UInt64, or the cast throws.

In OnFacebookNotify I compare against LoginReason.Init rather than Login. Init is declared equal to Login, so the comparison behaves the same; it just names the login-screen sign-in as opposed to linking from settings. LinkFacebook must still not trigger OnFacebookLogin. A test should raise PropID_LoginRetOK with a boxed UInt64 and confirm it is handled, raise PropID_LoginRetNewUser and confirm character creation is shown, raise both at once, and confirm the observed mask includes both flags.